The plugin private-data read and write paths have two gaps. A write reports success even when the file helper fails to write, so callers believe data was saved when it was not. A plugin name combined with the plugin data directory can also end up pointing outside that directory, and the code uses it anyway. Both operations should refuse such names and report write failures, each with an error trace.

Today the write methods build a file path, do their checks, call `_fileHelper.WriteAllText(filePath, data)` and then return true unconditionally. Whatever the helper reports is ignored, so a failed write looks like success to the caller. Both the read and the write method also form `privateDir` with `Path.Combine(_pluginDirPath, pluginName)` and go straight to existence checks or `CreateDirectory`. Nothing confirms that the result still lies under `_pluginDirPath`. A name with parent segments, or a rooted path, which `Path.Combine` lets replace the base, would move the operation elsewhere.

For the write result, I'll check the helper's return value and on failure trace "failed to write to file" with the file name and return false. This matches the error style already used in these methods. It relies on `WriteAllText` returning a bool, and I still need to look at the helper interface and its implementations, plus any mocks, to confirm that or change it. For the directory, I'll check containment right after combining, using a helper such as `IsInsideDirectory(_pluginDirPath, privateDir)`. It should compare normalized full paths rather than scan `pluginName` for bad characters, because that catches rooted names and `..` in one place. The read path sets `data = null` before returning false, as its other failure branches do. The containment check has to guard against a sibling directory that merely shares the prefix, and against trailing separators.

Tests should cover these cases. A write whose helper returns false must yield false. Names with `..` or a rooted path must be rejected on both read and write without touching the directory helper. A normal name must behave as before.